The room-transition script for the camera and player bot has locals with names that say nothing, such as tempM, tempR, temp and moveB. The component lookups in Start also carry redundant outer parentheses around their casts. Anyone reading the trigger handler, the enemy-respawn branch or moveBot has to trace each variable back to see what it holds. I want these names to describe their contents and the casts to read cleanly. Behaviour must not change at all: mines and rockets are still cleared on entry, enemies still respawn and unpause, and the bot still walks to its spot and sets its respawn point.

The script works, but its locals are hard to read. When the player enters the trigger with controlState true, the handler collects objects tagged "Mine" and "Projectile". It then pulls each one's Mine or Rocket component into tempM or tempR and calls Kill when the component is present. In the else branch after fauxZoom, a variable called plain temp holds each enemy's EnemyHealthController so respawn can be called, and after that game.pauseEnemy(false) runs. moveBot uses a flag, moveB, to decide whether to re-Invoke itself on the next frame. None of these names tells the reader what the variable means. In Start, the casts for controlScript and healthControl also have an extra layer of parentheses that adds noise.

I'm going with a pure rename rather than a structural change. The code does hint at tighter options: declaring the component variable inside each foreach, switching to generic GetComponent<T>(), or folding the flag in moveBot into a direct Invoke in the else branch. Each of those touches semantics or style beyond readability, and the goal here is a change that can't alter behaviour. So thisMine, thisRocket and enemyHealth keep the same declared types and initial null values, and they stay at the same scope, outside the loops. moveB becomes walking, because that is what it means: the bot has not yet reached botLoc and is still being faced toward it and moved. Dropping the outer parentheses around the casts in Start has no effect on evaluation.

Edge cases are about preserving what already happens. The null checks must stay exactly as they are, because not every tagged object is guaranteed to carry the component. The ordering must also hold: kills happen before game.pauseEnemy(true), and respawns happen before pauseEnemy(false). In moveBot, the order still matters too. setRespawnPoint runs only when MoveUpdate reports arrival, and the re-Invoke happens only when it doesn't. The string-based GetComponent and Invoke("moveBot") calls are left untouched, so the method name itself must not change.

Nothing outside this file should depend on these locals, since they are method-scoped. The fields controlScript and healthControl keep their names, so other scripts that might reference them are unaffected. A regression check should confirm that entering the trigger destroys all live mines and rockets. It should also confirm that enemies respawn and unpause once the camera move completes, and that the bot walks to its target, stops re-invoking on arrival, and records its respawn point exactly once.